The client keeps its own copies of the HA node type and failover type enums. It fills them by turning the storage service's values into strings and parsing them back. That round trip can fail at runtime, and it can silently disagree whenever the service's values change. The client should expose the service's own HA node and failover types directly, so the two cannot drift apart.

Today, when the client builds a device from an HA device, it sets HaNodeType with Enum.Parse<MiverelHaNodeType>(haDevice.nodeType.ToString()). FailoverType is set the same way from haDevice.failoverType. When it builds a partner entry, HaNodeType is parsed from haPartner.type. The local enums were hand-written lists: none, PartnerDevice, NeighborDevice, Mirror for node type, and none, ForceSingle, NodeMajority for failover. Any name the service returns that is missing from those lists makes Enum.Parse throw. A renaming makes Enum.Parse throw, while a reordering alone changes nothing, since the parse goes by name. I could add a mapping switch, but that is still a second copy to maintain. Instead I am dropping the local enums and keeping the names as global aliases for swx.swapi.HaNodeType and swx.swapi.HaFailoverType. The three conversions then become plain assignments, and callers keep the MiverelHaNodeType and MiverelFailoverType names.

GetSyncPriority already receives haDevice.nodeType, so it probably needs a look to confirm that its parameter type now lines up with the alias. Code that compares against members like none needs checking against the service enum's actual member names. The test project does not see the global aliases, so it needs its own using aliases. A test should assert that an added HA device reports ForceSingle and PartnerDevice as the service's values, and that its partner's node type is carried through unchanged.